The MIDI file picker filter ("MIDI files" with *.mid, *.midi, *.kar, *.rmi, *.dms) is written out separately in each MIDI file prompt: twice in the studio window and once in the audio settings dialog. Adding or fixing an extension means editing every copy, and the copies can drift apart. All MIDI prompts should share one definition.

Today each MIDI file prompt builds its own FilePickerFileType inline with the same name, patterns and MIME types ("audio/midi", "audio/x-midi"). That is two places in MidiXStudioWindow and one in MidiXAudioSettingsDialog, where the browse button passes it to BrowseAsync. They match now, but nothing keeps them matching. I'll hoist it into one internal static readonly field on MidiXStudioWindow and reference it from all three prompts. Both classes probably sit in the same assembly, so internal is wide enough. I'm putting it on the studio window instead of the dialog because the studio owns most of the prompts.

Sharing one instance should be fine. As far as I can tell the picker only reads the filter, and in the studio prompts FilePickerFileTypes.All stays next to it. It's worth checking that no caller changes Patterns afterwards. A test should confirm that every prompt offers the same MIDI extensions as before.